The old EITP image client class cannot be created as-is: it has no constructor that passes its endpoint and protocol name to the base class, and it does not register its status slot. Its obsolete note also points to the wrong replacement. It should be constructible, and the note should name the real successor.

cRcpClntEitp inherits cRcpBase and holds cnstLocalEndpoint and cnstRcpName as constants. It has an m_iMyStatusIdx field, but it declares no Sub New that gives those values to the base. cRcpClntBqaBase and cRcpClntBqa are being given explicit constructors that chain through MyBase.New. So cRcpBase probably needs its arguments now, and cRcpClntEitp has to follow the same pattern or it will not compile. I am adding a parameterless Sub New. It calls MyBase.New with the two constants, records p_losStatus.Count as m_iMyStatusIdx, and appends "disconnected" as its status entry. That matches how the BQA base reserves its slot. An empty start value would tell less than the state the client is actually in.

The Obsolete attribute currently sends users to cRcpClntEiptp2. The tests now use EitpImageClient, so the message should name that class. A test could construct cRcpClntEitp and check that its status slot reads "disconnected".